The Java time helpers convert .NET ticks to milliseconds by dividing by a bare 10000, with a comment explaining why. Readers have to trust that comment to know the divisor is right. The conversion should state its meaning in code, matching how the related Java shims now express their limits.

Both `currentTimeMillis` and `toJaveTime` subtract `java.util.Date.JavaEpoch` from a UTC `DateTime`. They then divide the resulting `Ticks` by the literal 10000. A comment in the first method explains that a tick is 100 ns. The second method has no comment at all, so its divisor is unexplained. The arithmetic is correct. The problem is only that the number is magic. I want to use `TimeSpan.TicksPerMillisecond`, which is the framework's own constant for this value. That makes the intent self-evident, and I can shorten the comment to just say what the method returns. The other shims are getting the same treatment: the hard-coded Short, Integer and float limits and the PI and E literals are being replaced with `short.MaxValue`, `int.MinValue`, `Math.PI` and so on. This keeps the style consistent.

Behaviour must not change. Integer division still truncates the same way, including for dates before the epoch, where it rounds toward zero. A test should check that `toJaveTime` of the epoch returns 0 and that a known instant maps to its expected millisecond count.